Every mortar shot permanently changes the mortar's shell velocity by a random amount. Over many shots the speed drifts away from the configured value in a random walk, so range becomes unpredictable. Each shot should vary around the configured velocity without changing the stored setting.

When the mortar fires, it currently adds a random deviation in the range of plus or minus velocitySlop directly to this.shellVelocity. That makes the deviation cumulative. Every shot starts from the previous shot's already-deviated value, so the speed wanders further from the inspector setting the longer the mortar fires. The force that is applied then takes another random range, from 0.75 to 1.15 times the same drifting field. My fix is to compute the deviated speed into a local variable for this shot only. That local then feeds the Random.Range used in AddForce, and this.shellVelocity stays untouched.

I could reset the field after firing, as the code already does for mortarBarrelEnd.rotation. But a local can't leak state if the method exits early, and it's clearer. A test should fire many times and check that shellVelocity stays at its configured value. It should also check that each applied force stays within the bounds the configured value implies.